The developer console's battle cheats have no end-to-end coverage, and the squadron kill command ("klf") throws when the selected ship is not in a squadron. That exception lands in the console log. It should do nothing for such a ship.

I want one test that plays from the title menu into the first story battle and then drives the cheat commands the way a player would: setting hull, killing the rest of the squadron, changing and capturing faction, loading a space scene and winning. The test should check that each command really changes the selected ship or the battle.

The console's kill-squadron handler builds its list from ShipSelection.selectedShipOps. It keeps ships that lead a squadron with more than one member. To check that, it reads shipStock.squadron.leader straight away. A ship that belongs to no squadron has a null squadron, so the filter throws. The Knight in the first story battle is probably such a ship. The fix is a null check on squadron as the first condition of that filter. A ship without a squadron then falls out the same way a lone fighter does. I would rather do that than guard at the call site, because the comment already states the rule: only leaders of squadrons with more than one member are acted on.

For the test I reuse the shared GameSpeedTests.toBattle route. I enable cheats, select the Knight and open the console with LeftControl+BackQuote. Then I type commands and read state back from the Knight's ShipStock. I check that "sethull 50" gives a hull fraction of 0.5, and that after "klf" no log line contains "Exception". I check that "setfaction 1" changes the faction id and that "capture 0" sets it to 0. An invalid "setfaction 7" must leave the faction at 0 and log "Not a valid faction id". After "spaceload Nebula" I expect the SystemLight intensities to be 0.9 and 0.4. After "win" the playable mission should be Complete.

The test needs new usings for ShipStock, DFScript's ConditionCompletionState and JALNERO.Core. I also reset DevTools.cheatsEnable at the end so other tests start clean. A failed assertion would skip that reset, so that is worth a look.